After the fifth pack is won, the final-pack story always rescues Meana, even for a player like Bob who already chose Meana on the first run. The story should instead rescue the first pack's other companion, Martia. That companion should be granted as an owned item, and the story's villain should be named in its dialogue, so the ending matches the player's choices.

Today the story test for job 56 only checks that clicking next after the fifth pack's win shows "ZalvaZo unite!". It then waits 24 and expects the sixth pack's level 601 to load. That text does not say who is speaking or who was rescued. It also accepts a final-pack story that hands Bob Meana again, though he chose Meana on the first run. Meana should not be rescued twice. The rescue should go to whichever first-pack companion was not chosen, here Martia, and she should actually be granted, not just mentioned.

I want the test to pin three things. The speaker line should read Meana & Martia saying "ZalvaZo unite!". Bob's items should hold exactly one of the purchase item named Martia. After a further wait of 5, an Evil Scientist line beginning "Dratz!" should appear. The remaining wait becomes 19, so the total time before level 601 loads stays 24 and the scene check does not change. The story code that grants the companion and shows the villain still needs a look so it matches these lines.